Several installer tests misbehave when the suite runs under Mono. Programs the installer starts from the test's temporary folder are not recognised as coming from that folder. The tests that expect a started program then fail, and the launched copies stay running after cleanup. The About test also compares the dialog against the running application's product name and version, which are not the installer's. I want these tests to reliably find and end what the installer launched, whatever path form the process reports. I want the About check to pin the installer's own name and a version-shaped line, so the suite passes and leaves nothing running.

Today the test class builds its working folder with Path.Combine over the temp path and a GUID-suffixed name, then appends a forward slash. That full string is used for two jobs. It is the place files are written to and compared from, and it is the argument to endProgramsFrom. That helper walks Process.GetProcesses and reports whether it ended any program started from the given folder. Dispose, the download-and-run test, the skip-unchanged-files test, the cancel test and the run-tutorial test all rely on it.

The trouble is that the form names its own folder Windows-style, as the temp path followed by a backslash-separated name, and MONO_IOMAP maps that onto the real directory. The path a launched process reports therefore probably won't match my forward-slash, Path.Combine-built string character for character. The match fails. Assert.True(endProgramsFrom(...)) breaks, the cancel test's Assert.False passes for the wrong reason, and Dispose cannot end the program before Directory.Delete runs.

I could try to normalise both sides: canonicalise separators, resolve the temp directory, and compare full paths. That means guessing every way Mono might render the path. It is simpler to keep the GUID-bearing folder name as its own field and match processes on that name alone. The GUID makes it unique enough that no unrelated process will contain it. I'll also build temp the way the form builds its path, as the temp path plus folder plus a backslash, relying on MONO_IOMAP. A short comment will say why the backslash is deliberate, so nobody "fixes" it back to Path.Combine. File reads and writes through temp keep working because the mapping applies to them too. The helper's summary needs rewording to say it matches a folder of that name rather than a full path. Every call site switches to pass folder: Dispose, DownloadAndRun, the older-copy test, the cancel test and the run-tutorial test.

The About test has a separate problem. Application.ProductName and Application.ProductVersion describe whatever executable hosts the tests, not the installer assembly. So expecting them in the dialog text is wrong under a test runner. The dialog should show LordeRel followed by a new line and "(C) " with the current year, so I'll assert that literally. For the version I can't hard-code a number without making the test brittle on every release. A pattern of "Version: " followed by digits, a dot and digits checks that a real version is printed. The build-date pattern and the configuration-source line stay as they are.

For edge cases, Dispose must still delete temp recursively after ending programs. With the folder-name match, a program still holding files open is found and ended first. The cancel test must still report no program started, and now that answer is meaningful rather than an accident of path mismatch.

The tests should pin down a few things. After Download and Run, a program from this test's folder is found and ended, and every listed file matches the copy in exeDir byte for byte. An unchanged solbeRio.exe keeps its write time while an older DotNetZip.dll is replaced. Cancelling leaves the last file absent and no program running. The About dialog names LordeRel with the current year, a build date and a numeric version.